The main window's ListBox of bases and its block canvas can only be reached from inside the window class. This blocks moving canvas and list handling into helper classes elsewhere in the project. The window also still pulls in spreadsheet and WebDAV namespaces it no longer uses. Other code in the same assembly needs access to those two controls, and the leftover imports should go.

Right now MainWindow declares Listbox_Base and Block_Canvas as private fields, as it does with its other controls. Helpers such as the canvas methods in ElmeDor.WPF, which are becoming extension methods on Canvas, can't touch them. I'll make just those two fields internal, not public, so they are visible only within the assembly and the rest of the controls stay private. I'm also adding a read-only MW property that returns this, so code moved in from elsewhere can keep writing MW. without a full rewrite. The SpreadsheetLight and WebDav usings in this file seem to be unused now, so I'll drop them along with the other cleanups of the same kind across the project.

The GetConnectorsFromCanvas and AddUCtoCanvas calls in other files are now written with the full WPF.CanvasMethods path. Other namespaces may define helpers with the same names, and the full path avoids any ambiguity. GetTopOnIndexHO now takes the canvas as an argument instead of always reading Canvas_IN, so rows on Canvas_OUT get the correct top. A test should check that deltaY for a row on the OUT canvas is computed from that canvas. It should also check that the project still builds with the removed usings, which shows nothing depended on them.